The account editor for an EventoProperty fails when the property grid hands it the EventoProperty directly as the context instance instead of a wrapper with a SelectedObject property. The editor should work in both situations, so users can edit debit and credit accounts without a crash.

Right now EditValue always assumes context.Instance is some control or wrapper exposing a "SelectedObject" property. It looks that property up by reflection and casts the value to EventoProperty. When the grid is bound straight to an EventoProperty, the instance has no such property. GetProperty probably returns null, so GetValue throws a null reference before the editor opens. Even if that did not throw, currenteventoproperty would be null and the ContaDebito.Conta check right after would fail.

The smallest fix is to first try casting context.Instance to EventoProperty and only fall back to the reflection path when that cast yields null. That keeps the existing wrapper case working unchanged. I'd rather not rewrite the reflection lookup into a general search. The fallback still throws if the instance is neither an EventoProperty nor has SelectedObject, and I am leaving that as it is. A test should open the editor with an EventoProperty as the instance and with a wrapper whose SelectedObject is one, and expect the same EventoProperty in both cases.